The firmware generator works, but this file is hard to read and review. Variables have names like temp, temp1, temp2, temp3, s37 and doppleName that say nothing about what they hold. Some names are misspelled, such as StartAdress and confiLineLength. Some locals are computed and never used, and some casts convert a string to a string. Each of these makes the compiler or analyzers warn. I want the names to describe their contents, the dead locals and pointless casts gone, and the warnings cleared. The generated S37 and .dat output must stay exactly the same.

The code already works. The trouble is what it tells a reader. In S37FileSizeInject and the in-memory size injection, temp, temp1, temp2 and temp3 hold very different things. One is a provisional HDLFileSize comment record, one is the file size that counts that record, one is the final size record, and in one place temp2 is a temporary file path. The explanatory comment even has to talk about "temp" and "temp1" to describe the arithmetic. In NSR_List_to_S37_File, the counter s37 is simply the number of lines written. In the header parser, doppleName holds the text after "FF ". In CreateNSR, extension holds the whole filename upper-cased, not an extension. In the S-record passthrough converter, currentFileAdress holds the record's count byte, which is what length += ... - 5 relies on, not an address. I'll rename each of these to what it holds: firstSizeRecord, fileSize, sizeRecord, tempFileName, lineCount, commentText, upperFilename, recordCount and recordData. I'll also update the comment so it refers to the new names.

Next come the things that do nothing. LinkedListNode<string>.Value is already a string, so "as string" is noise. The (string) casts on s00Flagged["00"] and ["01"] go too. That probably means s00Flagged is already typed with string values, and if it isn't, the compiler will say so at once. Several locals are assigned and never read: tempSList, Streclength, temp3 in both size-injection paths, dataLength in the .dat builder, and size in the .dat writer. I'll delete them rather than keep them around "for later".

For spelling, confiLineLength becomes configLineLength. The CreateNSR parameter StartAdress becomes StartAddress, and the three calls to HEX_to_NSR, DFW_to_NSR and BIN_to_NSR change with it. A parameter name is part of the call surface for named arguments, so I still need to search the project for any caller that passes StartAdress by name. Positional callers are not affected. In TEX_to_NSR, the regex local called index becomes ConfigItem, matching the converter that uses the same group name. I'm not reshaping any logic here, for example by merging the two duplicated HDLFileSize calculations into a helper. That would mix a behavioural refactor into what should be a pure readability pass, and the goal is byte-identical output.

One removal needs more thought than the others. In the try block that fills windowsDistinguishedName, the unused var name = UserPrincipal.Current.DisplayName goes away. It sits inside a catch-all. If reading DisplayName could throw while reading DistinguishedName could not, the old code would have left windowsDistinguishedName unassigned, and the new code would assign it. Both properties go through UserPrincipal.Current, which the comment says is what throws outside a domain. So in practice both behave the same, and it also saves one directory lookup. The other deletions are pure dead stores, and the converters' arithmetic, offsets and record text keep the same expressions.

Beyond the named-argument check, I should confirm that nothing else in the project relies on the renamed locals through reflection or string names. That is unlikely for locals, but the parameter rename is the one change visible outside this file. The build should also come out free of the unused-variable and redundant-cast warnings for these lines.

For testing, I want output equivalence. Running the generator on a fixed set of inputs should produce byte-identical S37 and .dat files. The inputs should be .TXT, .TEX, .HEX, .DFW, raw binary and an S-record passthrough, in both old and new file formats. The HDLFileSize record should carry the same value, and that value should equal the rewritten file's length. Parsing an existing S37 should yield the same Comments list, including the "REM " prefixes, and the same Interfaces and data format. Line counts passed to S37FileSizeInject should not change.